The monster movement and drop code is hard to follow. Its local variables carry meaningless names like num, num1, flag1, flag3, directions1 and directions3. It is also cluttered with redundant casts, fully qualified namespaces and two-step counter updates. Anyone tuning pathing, stun behaviour or the drop table has to decode the code before changing it. I want the monster logic cleaned up so it reads plainly, with names that say what each value means. Gameplay must not change at all: movement, stuns, targeting, hard-mode health and drop chances must behave exactly as they do now.

The monster's move routine decides between shooting nearby foes, attacking an adjacent foe, and walking. Walking means counting the open directions, stunning when boxed in, taking the single exit, or running the direct-walk search, path following and fallbacks. The logic itself is sound and is already documented by comments, but the locals obscure it. `flag` is really "did I move", `num` is the count of open directions, `directions1` is the last open direction, and `directions`/`creature` are the adjacent foe and the direction to it. `MoveToTargetCreatureGauntletStyle` is the worst case: `num1`, `num2`, `flag1`, `flag2`, `directions1` and `directions3` stand for the horizontal and vertical distances, the horizontal and vertical open flags, and the two candidate directions. The drop roll is `num`, and so is the shortest path length.

I am treating this strictly as a readability pass. I will rename those locals to what they hold (openDirections, lastOpenDirection, foe, foeDirection, moved, distanceX/distanceY, horizontal/vertical, horizontalOpen/verticalOpen, roll, shortestLength, offset). I will drop casts that only restate an implicit conversion, such as `(Creature) this`, `(Actor) pickupItem`, `(Path) null` and `(Item) new BagOfGold(...)`. I will add `using System` and `using System.Collections.Generic` so `Math.Abs` and `List<Path>` read cleanly. I also want to shorten `Renrorio.GameModes.ActionMode` and `Renrorio.GameModes.SceneManager`, which still needs a check that `Renrorio.GameModes` is already imported at the top of the file; if it isn't, it has to be added.

I considered pulling the open-direction scan or the fallback chain into helper methods. I'm holding off, because renaming alone makes the flow legible and keeps the change behaviour-neutral and easy to review. The three two-step counter updates (stunCounter, _directlyWalkableTimer, repathExpirationTimer) collapse into a prefix increment or decrement inside the comparison. The single-use `flag1` and the early-declared `directions2` go away, with the next path direction declared where it is read.

Each simplification has to preserve semantics exactly. In the hard-mode health scaling, `this.Health * 1.5` still promotes to double before the int cast. `++this.stunCounter > 3` tests the incremented value, just as `stun` did. The `--this._directlyWalkableTimer <= 0 || Wraith` condition decrements the timer for Wraiths too, because the left operand always evaluates, and that matches the old unconditional decrement. Reusing `moved` for the final fallback is fine because we only reach that point when it is false. In the single-exit case, `lastOpenDirection` is still the only open direction. The ternary `foeDirection == Directions.None ? null : GameWorld.MainCharacter` takes its type from MainCharacter and assigns to a Creature. Removing the casts on `GetAdjacentFoe` and `FindTargetCreatureDirectlyWalkable` relies on them returning Creature or a subtype, which I believe holds but should confirm at compile time.

Nothing outside this class needs to change, since every rename is local and the field and method signatures stay the same. `List<Path>` is the same type as before.

For tests, the goal is to pin down unchanged behaviour. The first check is that a boxed-in monster's stun grows by 30 frames per consecutive blocked move and caps at 90. A second is that a Wraith runs the direct-walk search on every move while others wait for the countdown, and that a failed search resets it to 4. The drop table should still give scrolls and potions only outside hard mode, and gold at 50, 100 or 25 at the same thresholds, with no drops in challenge rooms. Hard-mode health should still be one and a half times the base, truncated. The gauntlet-style step should prefer the axis with the larger distance, and should face the horizontal direction, or the vertical one when there is no horizontal offset, when it can't move.